Several cmdlets that pair cache device records with Windows disk drives use misleading local variable names. The hex-rendered NAA identifier is held in a variable spelled "neaId", while the filter it is compared against is called naaids. The Win32_DiskDrive collection is held in a variable called "hdmDrivesWMI". These names make the matching logic harder to read and to search. The variables should carry names that say what they hold. Behaviour must not change.

In this cmdlet, and in two others that pair devices the same way, the code fetches HG_DEVICE_INFO from the WMI namespace and Win32_DiskDrive from CIMV2. For each device it renders the NaaId byte array as a hex string and compares that string, ignoring case, with the naaids filter. The local holding that string is spelled neaId, which looks like a typo of the NAA it represents and does not match the naaids field it is checked against. The drive collection is named hdmDrivesWMI. That prefix is unclear, and it suggests something narrower than the full Win32_DiskDrive list it actually holds. I want naaId and diskDrivesWMI, so each name lines up with its source and with its partner hgDrivesWMI.

This is a pure rename within method scope. The names are used only locally, in the declaration, the inner foreach, and the Contains call, so nothing outside each method refers to them. I also make the same rename in the other two cmdlets so all three read alike and a search for naaId finds every comparison. I leave the matching conditions, comments and loop structure exactly as they are. No new test is needed beyond the build. The existing disk and NAA filter paths should still select the same devices as before.